The model class that adjusts a price toward a target and relays changes in certified values still uses meaningless identifiers in two important spots: the cached member that is cleared so Precio gets recomputed during the adjustment loop, and the event raised when a ValorCertificado changes. Its header also imports namespaces nothing uses. This makes the pricing logic hard to read and review. These members should have descriptive names that match the rest of the model, the dead imports should go, and behaviour must stay exactly the same.

In the price adjustment loop, after each step the code assigns null to a member with an unclear name, mMHwxQxQdc. The comment next to it says this clears a cached value, which forces Precio to be computed again before the check Math.Sign(precioObjetivo - Precio) != signoContrarioDePrecio. AlCambiarValorCertificado sends changes in a ValorCertificado to listeners through another unclear name, feZwJGXT6Y. It builds ArgumentosDeValorCertificadoCambiado and unboxes the old and new values to decimal. Neither name says what it holds, so a reader has to trace each one to its declaration. I am renaming the cached member to ImporteBase and the event backing to eventoDeValorCertificadoCambiado. The same cleanup is happening in related model classes, which now use EventoDeValorCertificadoCambiado and EventoDePropiedadModificada.

This is a rename only. I am not changing the cache clearing or the event invocation. Those touch the timing of price recomputation and the payload listeners get, and a rename should not move either. The declarations of both members need the same new names, and so does every other reference in the project, including any serialization or reflection use. I still need to check for those before renaming. If ImporteBase ends up as a property, I also have to confirm that assigning null still only clears the cache and triggers no other side effect. That matters because the sign comparison depends on a fresh Precio each time round the loop.

I believe nothing from the Operaciones and Utilities.ComponentModel imports is used here, so I am dropping them. The build will confirm it. For tests, I want to pin two things. First, that the adjustment loop still converges to the same Precio for a known target, which proves the cache is really cleared each time. Second, that changing a ValorCertificado still raises the event with the same sender, old value and new value as before.